The stop-order view's code-behind is hard to read. A local list named `filteredList2` says nothing about what it holds, and the stop-lookup helper builds an empty list only to overwrite it before returning. These should read clearly, as part of the wider naming cleanup across the project, and the view's behaviour must stay exactly the same.

In the method that clears orders for a position, the code builds two filtered lists. `filteredList` is assigned to `DealSOrderList`. `filteredList2` collects every entry of `StopLossOrderList` whose Seccode, TradeAccount or ClientCode differs from the current position `_pM`, and is then assigned back to `StopLossOrderList`. The numeric suffix hides that second purpose, so I am renaming it to `filteredStopLossList` at its declaration, its `Add` call and the final assignment. The loop condition and the assignment to `DealSOrderList` stay exactly as they are.

`GetStops` allocates a new `List<StopListModel>`, immediately replaces it with the result of a LINQ query over `StopList`, and returns it. The first allocation is dead, so I am returning the query result directly. I am leaving the chained `Where` calls as they are. Merging them into one predicate would also work, but keeping the filter text identical makes it plainly the same filter on Seccode, Account, ClientCode and IsStart. Both edits are local renames or simplifications with no change in behaviour, and nothing outside these methods refers to the local names. A test, if any, should confirm that clearing a position removes only the matching stop-loss orders and that `GetStops` still returns only started stops for that position.